The web console's storage pages need to show every datastore of a server group or a host together with its settings. Today the business layer can only query or delete one datastore's setting by name, so these pages have no way to get the whole list. They need a single call, per group or host, that returns the datastores with their details. Errors from the service should surface the same way as in the other console operations. The datastore setting calls should also take their arguments in one consistent order.

The business interface offers QueryDatastoreSetting and DeleteDatastoreSetting, both taking the ElementType first, then the target Guid, then the datastore name or names. Nothing on it enumerates a target's datastores. The service client already has EnumerateDatastoreDetail(type, targetId), which returns DatastoreDetail objects. So the missing piece is a business-level wrapper, not new service work. The wrapper follows the pattern the implementation class already uses: call WcfClient and turn a FaultException into an SSCException, so the pages handle failures as they do elsewhere.

I am adding the enumerate method to the interface with targetId first and type second. I am also reordering the two existing datastore setting methods to name, target, type, so the family reads in one direction. Moving ElementType to the end and the name to the front swaps parameters of different types. Every old call site then fails to compile instead of silently misbinding, which is why I prefer this over just adding the new method and leaving the old order alone. The Guid stays in the middle, so I do not need to check each caller by hand. The implementing class has to change its signatures to match, and any other implementers or mocks of the interface need a look too.

Alongside this, the pages will sort disks by index and show a disk volume's hardware status with its sub status. They also rely on ProfileSource keeping Group apart from Model, which is a separate enum from the ElementType these methods take. A test should confirm that the enumerate call passes type and targetId to the service in the right positions and returns its array unchanged. It should also confirm that a FaultException comes back as an SSCException.